This file's header carries a long list of using directives, including several static imports, a KMPRuntime.Util import and many MelvoNia.* namespaces, that the code doesn't actually rely on. They clutter the file and tie it to namespaces that are being retired. The header should keep only what the file really uses, and the file must still compile.

Right now the file imports System, System.Windows.Forms, KMPRuntime.Flow, KMPRuntime.Lang, KMPRuntime.UI and EMat.AllPrograms. On top of those it pulls in static imports of KMPRuntime.Lang.Lang, Listo, NumberUtils and Types, plus KMPRuntime.Util and a set of MelvoNia namespaces: the All* groups, DeclareFacts and DeclareRelations. Other files are getting the same cleanup, and some of them move from MelvoNia to EMat namespaces. Stale imports like these can break the build once the namespaces they point to go away or move.

I'm trimming the directives and leaving the namespace declaration, MelvoNia.Skrocone_zest_stanow_wypPROG, as it is. Renaming it to EMat would be a separate decision, and the file probably still needs a look for duplicate type names, because the same namespace name already exists under EMat. The main risk is the static imports. Any unqualified call that resolved through Lang, Listo, NumberUtils or Types will fail to compile once they are gone, so I need to check for those first. The build itself is the test: it has to succeed without new warnings about unresolved names.